Every multi-step operation in the sale and purchase services (processing a sale, voiding it, returning items, processing a purchase) repeats the same begin, commit, and roll-back-then-rethrow scaffolding. Selling and voiding also carry near-identical customer-debt blocks that differ only by sign. The copies can drift apart, and a future operation could easily forget the rollback. I want one shared way to run work atomically and a single place for the debt adjustment. Behaviour must not change: failures still roll back and surface the original exception. Entities saved twice in one transaction should be remembered only once, for the rollback.

Today `ProcessSaleAsync`, `VoidSaleAsync` and `ReturnSaleAsync` each call `BeginTransactionAsync` and open a try block. They finish with `SaveChangesAsync` and `CommitTransactionAsync`, and on any exception they call `RollbackTransactionAsync` and rethrow. `ProcessPurchaseAsync` in the purchase service has the same shape. The work inside differs, but the wrapping is copied four times. Any fix to it, such as how rollback is done, would have to be repeated everywhere.

I'll move that wrapping into an internal extension on `IUnitOfWork` that takes a `Func<Task>`. It begins the transaction, awaits the work, commits, and in a bare catch rolls back and rethrows. Begin stays outside the try, as it is now, so a failed begin is not followed by a rollback. I prefer an extension over a method on `IUnitOfWork`, because that would touch the domain interface and the repository implementation for something the application layer can compose itself. A base service class would force an inheritance relationship these services don't need. Methods that are nothing but the transaction become expression-bodied and return the task directly. `VoidSaleAsync` and `ReturnSaleAsync` still load the sale, and `VoidSaleAsync` still checks `IsVoided`, before the transaction starts, so those steps stay where they are. Each body still calls `SaveChangesAsync` itself before returning, so commit order is unchanged.

The debt logic is the other duplication. Processing adds the debt-method payment total to `CurrentDebt`, and voiding subtracts it, with the same guard: debt greater than zero and a customer id present. A private helper taking a sign of +1 or -1 covers both. I'll write the guard as an early return on `debt <= 0 || !CustomerId.HasValue`, which is the exact negation of the old condition. A missing customer is still silently skipped, and I keep that as it is.

The unit of work needs a related fix. `SaveChangesAsync` currently collects every non-unchanged tracked entity even when no transaction is open, then appends them to `_savedInTransaction` only if `_transaction` is set. With a `List`, an entity saved twice in one transaction lands in the list twice. I'll compute `pending` only when a transaction exists and switch to a `HashSet` with `ReferenceEqualityComparer.Instance`, so that duplicates collapse and any overridden `Equals` on entities can't merge distinct instances. I'll add a comment that this set is what a rollback reads again. I'll also drop an unused `System.Globalization` using in a UI file I'm already touching.

The wrapped bodies are async lambdas over the same locals and parameters, so capturing `sale`, `userId` and `reason` is fine. Exceptions thrown inside still propagate through the extension unchanged, including the purchase path's missing-supplier exception. Rethrowing with `throw;` preserves the stack trace. Nested use of the helper would call `BeginTransactionAsync` twice; none of these methods nest, but that's worth remembering.

Tests should pin down several things. A successful sale commits, reduces stock, and raises a debt customer's `CurrentDebt` by the debt amount. Voiding lowers it by the same amount and leaves cash untouched. An exception from inventory or the drawer triggers rollback and reaches the caller unchanged. The purchase path still rejects a missing supplier when there is an unpaid balance. On the unit of work, saving the same entity twice inside one transaction should leave it once in the tracked set, and saving outside a transaction should record nothing.